The chest-unlock-completed profile event has a garbled, unreadable type name, ZProfileEventChestUnloccyveTiapleted. It sits beside clearly named siblings such as ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. Rename it to ZProfileEventChestUnlockingCompleted across the codebase so code that waits for or handles chest unlock completion is readable and consistent. Behavior must stay the same.

In this tutorial step, after the completeUnlockButton is enabled and the arrow points at it, the coroutine builds a ZJobWaitEvent for the oddly named event on the "appLogic" bus. It tracks that job in _executingJobs, waits on it, and then hides the arrow and the tooltip popup. Nothing here is broken. The name is simply unclear and out of line with the other chest unlocking events, and the local variable repeats the same garble.

I'm renaming the type to ZProfileEventChestUnlockingCompleted rather than adding an alias, so only one name exists. The rename has to reach every reference, or the build fails: the other tutorial steps, the chest client controller's handler interfaces, Handle methods and register/unregister calls, ZJobChestUnlockingUpdate, ZUiChestSlotWidget, and the event's own declaration. I also rename the local variable to match. Anything that resolves the event by type name, such as serialization, still needs a look. A test should confirm the tutorial step still resumes when the completion event is published on "appLogic".